When a chart has an edited autosave stored next to it, loading it through this path can lose its saved settings. Then the edited data is not taken in place of the original. In the PDF utility this shows as the trace drawn twice, with a stray line from the end back to the start. Loading should honour the chart's own settings.

Here I call LoadChartLTCFile with one variable passed to several out parameters. annoFontName fills the first slot, the eleventh and the last one, which is the settings text. C# passes out arguments by reference. If the method writes the settings and later writes annoFontName, or the reverse, both names point to the same storage. I expect the load reads the settings back to check a flag such as ChartDataEdited. When it does, it would get a font name or an empty string instead. That drops the edited-data flag, so the autosaved data is probably added on top of the chart's data instead of replacing it.

The simplest fix is to give the settings slot its own variable, settingsText. I could change LoadChartLTCFile to read the settings from a local copy instead. But that touches shared code, and every caller still carries the same trap. The PDF conversion caller passes its scratch variable empty into the settings slot in the same way, so it needs its own variable too. A test should save an .ltc and an edited .ltcX with ChartDataEdited set, using step data. It should then check that the rendered chart has no ink in the region where a duplicated trace's line back to the start would be drawn.